The watermelon hit-back collision code in SFWatermalone is harder to read than it needs to be. It uses a throwaway `v2` vector and a damage variable called just `d`. I want it tidied so that what the code does, including the damage roll, is clear at a glance. Behaviour must not change.

When a hit arrives and `beHitBack` is still false, the handler makes the rigidbody non-kinematic, sets the flag, and assigns a velocity of (15,10) through a temporary `v2` that is used only once. Once batted, a collision with an object tagged "Enermy" rolls `Random.Range(90,150)` into `d`, sends "UnderAttack" with it, spawns the XiaoY attack effect and destroys the melon. The single-letter name and the extra temporary are the only problems. I will assign the velocity directly and rename `d` to `damage`. I am keeping the variable rather than inlining the call so the existing comment about the 90–149 range stays next to a named value.

Nothing else moves. The integer overload's exclusive upper bound stays the same, and so do the tag check, the message name and the order of effect then destroy. The simple melon class has the same pattern and gets the matching cleanup, where inlining its fixed 30 is fine. A test would check that batted-melon damage stays within 90 to 149 and that the launch velocity is still (15,10).